The reconciliation services hard-code the invoice date tolerance as a bare literal 5 days in several match branches, and the GSTIN length check hard-codes 15. These magic numbers are scattered, unexplained and can drift apart. The thresholds should come from one shared, named domain value, so every reconciliation path applies the same tolerance.

In this matching routine, a book invoice and a portal match are compared on day difference and tax difference. If dayDiff is greater than 5 and taxDiff exceeds ten times amountTolerance, the result is PossibleMatch with reason RC006 and a DuplicateInvoice exception. Otherwise, a dayDiff above 5 alone gives a date-only PossibleMatch. The same literal 5 appears in the e-invoice comparison and in another book-versus-portal path. The GSTIN check uses 15. Nothing ties these copies together, so one could change while the others stay put.

I'm replacing each literal with a domain constant, DefaultDateToleranceDays, and adding a GstinLength constant for the GSTIN check, plus the Domain.Constants using in each file. I need to confirm both constants hold 5 and 15, so behaviour stays identical. The comparisons stay strictly greater-than. Exactly five days is still not flagged, which keeps the existing comments accurate. The amountTolerance multipliers are untouched. Tests should pin the boundaries: a 5-day gap is not flagged, a 6-day gap is. A 7-day gap with a tax gap above ten times tolerance gives RC006. The same gap with a tax gap at or below that falls to the date-only branch.